For Krankentransport invoices with more than one position, the generated 302 EDIFACT file puts only the first position's co-payment into the ZUK segment, while the gross amount covers every position. The ZUK segment should report the total co-payment of all positions, so that the billed figures agree.

The code that builds the ZUK summary for a group of positions sets BruttoBetrag to the sum of PreisBruttoGesamt over hilPositionen, but ZzBetrag is taken from hilPositionen[0].ZuzahlungGesamt alone. When a transport has several positions, the gross total is correct and the co-payment covers only the first one, which makes the segment inconsistent. The fix is to sum ZuzahlungGesamt over all positions, the same way the gross total is summed. Zuzahlungsart stays taken from the first position. Mixed co-payment types across positions would need a closer look, but that is out of scope here.

The test builds a small invoice, adds a second copy of its position with a gross of 30 and a co-payment of 5, and generates the file. It then asserts that the line "ZUK+1+80,00++15,00'" is present. That pins down both sums and the decimal-comma formatting.